When a VisibilityVM is cloned, through its copy constructor or through GetCopy, the "include precast concrete to concrete" setting is lost, even though the other view flags carry over. The copy should keep that setting, so a user's saved choice survives loading and editing.

The copy constructor of VisibilityVM assigns Back, Front and Side from the source, but it never reads IncludePrecastConcreateToConreate. Any copy therefore ends up with whatever that property's default is, no matter what was saved. GetCopy probably goes through the same constructor, so it would drop the flag too, but I still need to check that. The fix is to add the missing assignment in the constructor rather than patch each caller. The property name is spelled oddly, and I'm keeping that spelling, since XML serialization and other code probably rely on it.

The existing test LoadingAndCopyingKeepTheSavedVisibility round-trips a VisibilityVM through XmlSerializer and then checks both new VisibilityVM(loaded) and loaded.GetCopy(). I'll set IncludePrecastConcreateToConreate to true on the saved instance and assert that each copy still reports true. That covers both the serializer round trip and both copy paths.